The dashboard's Details view for a function shows nothing useful today. Opening Details should list the transfers or DPR tasks behind that function, limited to the dates the sheet is generated for on the Generate tab, so users can see what makes up each figure.

Right now the handler takes the function list from DashBoardDefs.GetList15(xT12.xID) and passes it straight to frmPTM_Rep_DashBoard_Details. Nothing on those definitions says which period the sheet covers. The details form works out its forms for each type but never queries any rows. To fetch the same rows Generate uses, each definition has to carry the generate dates. So I keep the list in a local variable and set xxDateTo and xxDateFrom on every entry through GenDate on txtGenDateTo and txtGenDateFrom. The defaults are now and seven days back, which probably match what Generate assumes when those boxes are empty. Putting the dates on the definitions avoids changing the form's constructor.

On the details side, the dates are narrowed by ReviseDateFromTo using the function's TimeRange. Then the DashBoardCalc routine for that type fills _LstRT, or CalcDPR fills _LstTask for the DPR types. A test should check that changing the generate dates changes which rows Details lists, and that empty date boxes fall back to the defaults.